The parser that guesses whether a quote character is a text qualifier in delimited (CSV-like) data can pick a space next to a quote as a separator candidate. It then treats quotes as qualifiers in text where they are not. Spaces should never count as separator candidates. Quotes should count as qualifiers only when a real separator appears beside them.

Right now, when the code looks at the character beside each quote, it adds any non-NUL neighbour to separatorsCandidates. If more than one distinct candidate turns up, it decides the quote is not a qualifier. A space is a common neighbour of a quote in ordinary prose ("He said "hi" there"). So a space either becomes the sole "separator", or it mixes with a real one and trips the more-than-one rule, which sends the guess the wrong way in both cases. I will skip ' ' the same way '\0' is already skipped.

Once spaces are filtered out, a quote may have no usable neighbour at all, and separatorsCandidates stays empty. In that case there is no evidence of a delimiter, so I will add an empty-candidates check to the final condition that sets usedAsQualifier to false. I am only excluding space, not tabs or other whitespace, because tab is a plausible real separator. Tests should cover three cases: quoted words in space-separated prose are not qualifiers, comma-separated quoted fields with spaces after the commas are still qualifiers, and tab-separated quoted fields are unchanged.